The hierarchy dump printed by "show" cannot describe the main menu now being built. Objects moved only in depth, such as the main camera, print a meaningless "@(0, 0)". Sorting orders on canvases and sprite renderers are invisible, and so is the selected option of a dropdown like the language picker. Tests need to check layering and the chosen language, so "show" has to report them.

Each active object's line gets a position suffix whenever localPosition differs from Vector3.zero, but the suffix prints only x and y. The main camera sits at z = -10, so it would show "@(0, 0)", which says nothing useful and clutters every dump. I'll test x and y directly instead of the whole vector, so the suffix appears exactly when it has something to show. Printing z as well would only add noise to every other line.

The component loop already appends one fragment per interesting type, so I'll add three more in the same style. A Canvas reports "order=N" only when overrideSorting is on, because otherwise its sortingOrder has no effect. A Renderer reports its order only when it is nonzero, which keeps ordinary sprites quiet. A Dropdown always reports "value=N", including 0, because the settings test expects "Dropdown_Language value=0" right after the panel opens. CanvasSetOrder probably sets these orders on Canvas and Decor, and I still need to check how it does that. Tests should pin the exact dropdown text and confirm the camera line has no position suffix.